Every prompt card has to spell out its own Yes/No button labels, and a button only appears when its label is filled in. Prompts should get the usual localized "allow" / "not now" labels by default, and whether each button shows should be set on its own.

Right now the prompt item's YesButtonText and NoButtonText start empty. IsYesButtonVisible and IsNoButtonVisible are worked out from them with a null-or-whitespace check. So each prompt has to set both strings, and the only way to hide a button is to leave its text blank. That ties label and visibility together. It also repeats the same two localized strings wherever prompts are built, which will include the new app-review prompt.

I'll give the texts default values from AppResources._allow and AppResources._not_now, which means a using for the Resx namespace. The two visibility flags become plain settable bools that default to true, like AreButtonsVisible already does. The catch is that any existing prompt that hid a button by leaving its text null will now show that button with the default label. I still need to go through where prompt items are created and set the visibility flag to false explicitly where that matters. I also need to check that both resource keys exist. A test should pin that a new item has both default labels and both buttons visible, and that clearing a text no longer hides its button.